The tests that check the screen stays frozen after a tap compare two snapshots of the scene description, but they strip the game time by cutting off a fixed five characters. That only works while the time prints at exactly that width. As a test waits longer, or if the time format changes, the cut lands in the wrong place and the test fails or compares the wrong text. The time prefix should be dropped by where it ends, not by a guessed length. The checks that the three creatures sit in their lanes also repeat the same long expression and should read more simply.

Right now the frozen-screen test takes `scene.Describe ().Substring (5)` before and after the tap and asserts they are equal. The idea is that the line starts with the game time, which changes between the two calls and must be ignored. The `5` silently assumes the time and its separator always take five characters. If the time grows by a digit, the second snapshot keeps one character of the time and the first does not, so the assertion fails for the wrong reason. If it shrinks, the comparison starts eating into the real content.

I'd rather cut at the first space, since the time is the first token and a space follows it. A small private helper can return the line from that first space onward. Keeping the leading space costs nothing, because both snapshots are trimmed the same way. I'm choosing this over a wider fixed offset or a regex on a number format because it relies only on the time being the first word, not on how it is formatted. One edge case: if `Describe` ever returned a line with no space, `IndexOf` would give -1 and `Substring` would throw. That would be a loud failure rather than a quiet wrong comparison, which I can accept in a test.

While I'm in this file, the expression `new[] { At ("up1").x, At ("up2").x, At ("up3").x }` appears three times: in the launch test and twice in the replay tests, each compared against `lanes`. I'll move it into a helper that returns the three x positions, so each assertion reads as lanes equal creatures. This changes no behaviour.

In `Scene.Describe`, the `Text` component is looked up twice for each object that has one. I'll fetch it once into a local and use that. The output string stays the same, so the trimming logic still fits. The tests themselves pin the behaviour down: the frozen-screen test should still pass, it should no longer depend on the width of the printed time, and it should still check that no new output is written and that the stored best score is 1.